Enemy machine-gun bullets damage the main rotor, but they do nothing to the lower rotor. The bullet script compares against a name with different capitalisation from what the test setup uses for that object, so the comparison never matches. Both rotors should take the same damage from a hit.

In bullet_shot, the rotor branch checks whether theObject.gameObject.name equals "rotor_Down". The test fixture names the lower rotor object "rotor_down", and the scene object is probably named the same way. String equality is case-sensitive, so a bullet hitting that rotor falls through and never calls TakeDamage on its Rotor_Destruction_Script. I am fixing the literal in the bullet script to "rotor_down" rather than renaming the object, because other scripts or prefabs may look it up by its current name. I have not checked that yet.

I want a theory that covers both rotors. It reuses the main_Rotor transform from the Helicopter helper, renames it, and sets rotor_Name to match. It then spawns a trigger bullet at the rotor's position and steps once. The expected health is 47. My understanding is that 2 comes from the rotor's own trigger and 1 from the bullet's, but the rotor side is worth confirming. I call ResetStatics first because health is static.